The interactive host can print the screen with `look` and click an object by name, but it cannot press a button by the label a person reads on it. `look` prints a line break in a label as " / ", yet the tests match labels with literal "\n". Each test class also keeps its own helper for finding a labelled button, and the helpers differ in which child texts they check. I want one way to press a button by the label exactly as `look` prints it, usable both from the host prompt (as `press LABEL`) and from the tests, so labels copied from `look` output just work.

Right now TownTests has a private ButtonLabelled that looks through active Buttons for a child named "Text" or "NameText" whose raw text equals the label. ShopTests has its own Labelled, which matches any descendant Text and does not check whether the button is active. Both compare against the raw string, so multi-line labels have to be written with "\n", as in "0 G\nで拡張" or "ドロップ率増加\n[Lv0]". Meanwhile HostGame.Look writes a line break as " / ". A label seen in `look` output therefore can't be fed back as-is, and the two helpers can disagree about which button a label means.

I'll put a single ButtonLabelled in HostGame, together with a small Shown function that does the "\n" to " / " replacement. Look will use Shown too, so the printed form and the matched form come from the same code and can't drift apart. For the rule I'm keeping the stricter TownTests version: the button must be active in the hierarchy, and only its direct "Text" or "NameText" child counts. ShopTests' descendant-wide match could pick up detail texts nested under a button. It also doesn't skip inactive buttons. The shop labels used there look like button captions, but whether any of them sits on a grandchild still needs a check against the prefabs. I could have normalised the other way and had tests pass "\n" while the host translated, but then the prompt would need an escape syntax, and " / " is what people see.

Following from that, the TownTests Press and Labels helpers both go through the shared functions. Labels maps through Shown so its output matches what Press accepts. The multi-line labels in TownTests and ShopTests are rewritten with " / ". Assertions on DetailText keep their "\n" because they read Text directly, not through a button. The host Program gets a `press` command. It takes the rest of the line as the label, so labels with spaces work. It reports a missing button and a non-interactable click separately, runs the engine like `click` does, and is listed in the usage line.

The existing tests do the pinning. The chest expansion, event browsing and soul store flows show that " / " labels resolve to the right buttons. The closet check still asserts that the worn soul's button is off, so lookup still finds inactive-interactable but active-in-hierarchy buttons.